Several `TryParse`-style calls in the notification serialization code pre-declare their output variables with throwaway initial values just to pass them as `out` arguments. This adds noise and suggests the initial values matter when they never do. The calls should be tidied to the modern C# style used elsewhere in the codebase. What gets written must stay exactly the same.

In the `NUMBER` branch, `intValue` and `doubleValue` are declared and zeroed before `Int64.TryParse` and `Double.TryParse`. In the `DATE` branch, `dateTime` is set to `new DateTime()` before `DateTime.TryParse`. Those initial values never matter. An `out` parameter is always assigned by the callee, and `TryParse` sets the default on failure. So the dates that fail to parse are still written as `DateTime.MinValue`, as the existing comment says. I'll declare each variable inline at its `out` argument instead. That keeps the types explicit and scopes each variable to where it is used, matching the same cleanup in the other parsing helpers.

I keep named variables rather than discards, because each parsed value is passed to `ms.WriteProperty`. Scoping needs one check. Out-variables declared in an `if` condition are visible in the enclosing scope, and case sections share the switch block's scope. The names `intValue`, `doubleValue` and `dateTime` must not clash with other locals in that switch. Behavior is otherwise identical. A test should still pin down that "42" is written as a long, "4.2" as a double, non-numeric text as the original string, and an unparseable date as `DateTime.MinValue`.